In the scripted game player, input fields and sliders never fire their listeners, unlike in the real game. Tests must call SetDeposit or UpdateSlider by hand, and a typed buy-in is ignored. The deposit and withdraw formatters also crash on an empty field or on text that already has '.' separators. Typed amounts should reformat and take effect on their own, as they do for players.

Today the player's Type feeds characters through onValidateInput but never ends the edit. The scene table wires listeners only for toggles. So the menu test clicks AduQDepositWithdrawSystem.SetDeposit itself, and the bandar test clicks BandarQBetSystem.UpdateSlider. SetDeposit and SetWithdraw call int.Parse on the raw text, which throws on "" and on "20.000". That was tolerable only while they ran once on fresh digits. I could keep the manual clicks, but then tests pass on paths a player never takes. Instead, Type should invoke onEndEdit. The scene should wire the deposit and withdraw fields and the buy-in and stakes controls the way the inspector would. The withdraw field's wiring still needs checking alongside the deposit one. Once the formatters run on every end of edit, they must strip '.' and read an empty field as 0, by prefixing "0" before parsing.

The menu test should drop the explicit SetDeposit click and still reach 50.000 from "5x0000". It should also type the withdraw amount as "2.0000" and assert that the field reads [20.000] before confirming. The table tests should seat with a typed 150000 buy-in and move the stakes without UpdateSlider.